The SOAP call helper keeps posting to the service for as long as the reply is empty or is a refresh page pointing back at the same URL, and it has no limit. A misbehaving endpoint can hang the caller forever. Cap the number of attempts so the call eventually gives up.

Right now the do/while loop builds an HttpWebRequest against Url, writes the envelope produced by GenerateSoapEnvelope, reads the body into response, traces it, and repeats while response is empty or HasRefreshForUrl(response, url) is true. Nothing bounds this, so a server that keeps answering with an empty body or a self-refresh page spins the thread indefinitely. I want at most five posts in total. A local counter, incremented in the loop condition and checked before the existing tests, is the smallest change that fits the do/while shape. It keeps the post-then-test order, so the first post always happens, and I update the comment to state the new limit.

After the fifth post the loop exits with whatever response holds, which may still be empty or a refresh page. The code after the loop should be checked so it copes with that and does not assume a valid reply. Tests should stub an endpoint that always returns empty and confirm exactly five requests are made. They should also confirm that a good first reply stops the loop after a single post.